The test game data has no fame grades and no localized fame names. Tests are moving to drive the town through the main HUD's buttons, such as opening achievements or tapping the level, and the HUD probably needs a fame grade for the player's points. The test data should include a small, consistent set of fame grades with names, so HUD-driven tests can run.

The table setup in Program fills boats and the level-one permits, but leaves the Fame table and its L10N entries empty. The orders tests now call Hud.OnClickAchieve and Hud.OnClickLevel on the MainHUDWidget instead of switching UI state directly, so the HUD has to be live and fully drawn. It probably resolves the player's fame grade from a score and shows its icon, frame and localized name, and I still need to check what it does when no grade matches. Rather than add guards for missing data to game code, I give the fixture real data: two grades.

The two grades have to fit together. The first runs from DownScore 0 to UpScore 100, and the second from 100 to 1000. GraphSize is the width of each band, so 100 and 900, and a fresh player with no points lands in the first grade. RewardTicket is an empty list, not null, so any code that loops over it does not fail. Each grade gets an L10N.Fame name. The HUD-driven achievement and level-reward tests should then pass without errors about missing fame data.